The API service class repeats the same two-step pattern in nearly every request method: deserialize the response body into a temporary `result`, then return it on the next line. The multi-send method also uses `url` for what is only the route path and `urlStr` for the full address, which reads backwards. These make the file longer and harder to scan. I want the file tidied so each method reads directly and names match what they hold. The cleanup must change no behaviour: the same requests go out, and the same values, including nulls, come back.

Almost every request method in this service ends the same way. If `responseMessage.IsSuccessStatusCode` is true, it deserializes the body with `JsonConvert.DeserializeObject` into a local `result` and returns `result!`. Otherwise it returns `null!`. The local exists only to be returned on the next line. Across several dozen methods that is a lot of noise. In the multi-send method, `url` holds a relative path such as "room/sendMsg/v1" or "friends/sendMsgs", and `urlStr` holds the full address built by `HttpHelper.AppendParams`. Anyone reading the `GetAsync` call has to work out which one is the real URL.

My fix is to return the deserialized value directly in each success branch and to rename the multi-send locals so `path` is the route and `url` is the full address passed to `GetAsync`. I am not pulling the pattern into a shared generic helper, even though the repetition suggests one. Two methods do not fit the common shape. The group-notice method returns the value without the null-forgiving operator, and its comment says it may be null even on success. The other deserializes `ApiResponse<ApiResponse>?` and returns it as `ApiResponse?`, which depends on that type being assignable. A helper would either erase those differences or need extra parameters. It would also change method structure well beyond a tidy-up. Inlining keeps each method's types and operators exactly as they are.

The edge cases are about keeping the null behaviour exact. Where a method used `result!`, the inlined expression keeps the `!`, so the success path still returns null when the body is the JSON literal null, as the comment on the room lookup says. The group-notice method keeps returning without `!`. Its comment moves to sit directly above the return so it still describes that line. Every failure branch keeps `return null!`, which means the HTTP call failed rather than the server reporting an error. In the multi-send method, the order matters. The unused key (`toUserIds` for groups, `jidArr` for friends) is removed before `HttpHelper.Build` runs, and the URL is built only after that. The rename must not move either step. The file-upload method uses `response` rather than `responseMessage` inside a nested block, and I inline it the same way without touching the surrounding structure.

The same cleanup applies in a few neighbouring files. In the document converter, the `emoji` local actually holds a plain text run, so I rename it to `run`. In the limit-brush converter, `defkey` and `defValue` become `key` and `number`, with the inclusive `>=` comparisons against `autoCreateGroupLimit` left as they are. In the login-style request builder, the one-use `deviceId` local is inlined as `Applicate.DEVICE_ID` in the dictionary. None of these touch logic. Other callers of these methods keep the same signatures, so nothing outside needs updating, though I will still build the whole solution to confirm it.

For tests, the point is to show that nothing changed. A success response with a normal body should deserialize to the same object as before. A success response whose body is the literal null should still give null. A non-success status should give null. For multi-send, a group request should hit "room/sendMsg/v1" with no `toUserIds` in the query. A friend request should hit "friends/sendMsgs" with no `jidArr`. The signed parameters should match the parameters actually sent.

For the converters, "Ann" with content "hi" should still render "Ann:hi". A blank content or a missing Friend should still give an empty run. "QM10" with a limit of 10 should still return red.